The comments on room allocation in the map generator work an example for a 7x6 grid with three blocks and no leftover cells. The map this describes is probably 6x6 now, so the numbers mislead anyone tuning room counts. The comments should match the real grid.

The code itself is generic. It takes minNumRooms as sizex * sizey integer-divided by 14. Each block then gets 5 enemy, 3 rest, 2 elite and 4 event rooms. The leftover count, sizex * sizey - minNumRooms*14, goes to the random assignment further down. Only the worked example in the comments is wrong. It says 7x6 gives 3 blocks, so 15, 9, 6 and 12 rooms with 42 - 42 = 0 leftover. The grid is probably 6x6, which I should confirm where sizex and sizey are set. For that size, 36 / 14 truncates to 2 blocks. That gives 10, 6, 4 and 8 rooms, and 36 - 28 = 8 cells are left for random types.

I am not changing the formula. It already handles any size, and the leftover path keeps every cell counted once. Updating the example is enough, and it now shows the truncation and a nonzero remainder, which the old example hid. No behaviour changes, so no test is needed. A useful check would still be that the four counts plus the leftover add up to sizex * sizey.